The row panel's layout code uses a misspelled local variable, aZizeWidth, for the usable width it passes to each row style's height limit. Other files in this change get similar name cleanups. The name should read correctly so the width handling is easy to follow. Behaviour must stay exactly the same.

The method sets scrollBar.Visible from a condition. It then works out the usable width: this.Width minus GetScrollBarWidth() when scrollBar is non-null and visible, otherwise the full this.Width. It stores that in aZizeWidth and passes it to SetHeightLimit on every entry in RowStyleList, if the list exists. The "Ziz" spelling is a typo for "Size" and makes the code harder to read and to search. Companion cleanups elsewhere replace names like sosDPI and GridCountItDemand with clearer ones.

I'm keeping the existing naming style and only fixing the spelling to aSizeWidth, rather than choosing a new name. That keeps the change minimal. The variable is local, so only its declaration, the two assignments and its use in SetHeightLimit change. No callers are affected. Existing layout behaviour, including the null scrollBar case, stays identical, so a compile check and existing tests are enough.